After a Datecs cash register starts, the driver reports it as Working, while the host expects a freshly started device to be in the Started state. Creating the fiscal printer's driver object from its ProgID should also be reliable in the same way a COM host does it. The driver must build and behave correctly when the plug-in is loaded under test.

Today the start routine connects and, on failure, stops and throws DeviceNotStartedException with the localized ConnectionFailedString. On success it sets _state to Data.Device.State.Working. Working probably means the device is busy with a task, not that it has just come up. The host, and the new job tests that drive the plug-in through FrontHost, should see Started, so I am setting that instead. The device setup resolves the driver with Type.GetTypeFromProgID(_progID) and then calls Activator.CreateInstance on the result. When the ProgID is not registered, that type is null, and the failure surfaces as an unhelpful argument error. I am switching to Microsoft.VisualBasic.Interaction.CreateObject(_progID). It does the ProgID lookup and activation in one call and reports a missing class itself, so the existing catch (Exception ex) still handles it. The _fPType field probably becomes unused and needs a look. The unqualified Resourses reference probably becomes ambiguous once other namespaces are imported, so I am pinning it with a using alias to Brarovo.Front.Api.DatecsCashRegisterPlugin.Resourses.

Tests should pin three things. The state after a successful start is Started. A failed connection still throws DeviceNotStartedException with the localized text. An unknown ProgID ends in the setup's catch path rather than an unexpected crash.